When the game tick goes backwards, for example after loading an earlier save, the growth-time text cached for plants goes stale. Entries stamped with a later tick count as fresh because the elapsed time comes out negative, so old values stay on screen. Periodic cache cleanup also stalls until the tick passes the last cleanup point again. The shown time should recompute promptly after the tick goes back, and cleanup should keep working.

Right now the postfix reuses a cached entry whenever currentTick minus entry.LastUpdateTick is below CACHE_UPDATE_INTERVAL and the display mode matches. When the tick has moved back, that difference is negative, so the check always passes and the string is reused no matter how far in the "future" it was stamped. Cleanup runs only when currentTick minus lastCleanupTick exceeds CACHE_CLEANUP_INTERVAL. After a rewind that difference is negative too, so cleanup waits until the clock catches up. Inside CleanupCache, the test for more than 75000 ticks stale never matches future-stamped entries either, so those would survive a cleanup run.

I could clear the whole cache on a rewind, but that needs a separate place to detect it. Instead I treat "stamped after now" as invalid at each point that compares ticks. Cleanup also fires when currentTick is below lastCleanupTick, and it then resets lastCleanupTick. The reuse check also requires LastUpdateTick to be at most currentTick. Cleanup drops entries with LastUpdateTick greater than currentTick. An entry stamped exactly at currentTick is still valid. A test should pin down three things: after moving the tick back, the string is recomputed rather than reused; cleanup runs at once and removes future-stamped entries; and normal forward behavior within the 1000-tick window is unchanged.